The Torso row wrapper classes, including the MDC1200 network preset sequence row, no longer compile against the current column type. Their properties read and write each field as ValueLongUnsafe[RecordNumber] or ValueStringUnsafe[RecordNumber], and C# no longer accepts that indexer form. The system id, sequence type and sequence properties need to build again, and every other row wrapper in the namespace needs the same fix. Reads and writes must behave exactly as before: the same column, the same record number, the same int values and the same enum casts. Until this is fixed the data schema cannot be built.

Each property on this row forwards to a column on Parent and indexes into ValueLongUnsafe with RecordNumber. DSDBM_MDC1200_NETWORK_PRESET_SEQ_SIG_SYSTEM_ID and DSDBM_MDC1200_NETWORK_PRESET_SEQ_SEQUENCE pass the int through unchanged. DSDBM_MDC1200_NETWORK_PRESET_SEQ_SEQ_TYPE casts to cpcvnw_callSequenceType_t on read and back to int on write. The square-bracket syntax expects a C# indexer. The column type probably exposes these values as a parameterized property, which C# can only reach through its accessor methods. That means get_ValueLongUnsafe(RecordNumber) to read and set_ValueLongUnsafe(RecordNumber, value) to write, with get_ValueStringUnsafe and set_ValueStringUnsafe for string columns.

I could add a C# indexer wrapper on the column type or a helper on Row so that call sites stay unchanged. That would add a layer over a type that already gives usable accessors, and I would still have to confirm the wrapper forwards correctly. Calling the accessor methods directly is a mechanical change I can check one property at a time.

The edge cases are the casts. The enum properties must keep their casts in the same places: cast the result of get_ValueLongUnsafe on read, and pass (int)value as the second argument on write. The record number must stay the first argument of the setter and the value the second. Swapping them would still compile for int properties and would silently write to the wrong record. String columns such as DSDBM_ZONE_LABEL and the APCO labels move to the string accessors in the same way.

The other row wrappers in the namespace need the same edit. These include the VOX hangtime, call queuing, clock shifter, 1119 zone and APCO rows, and the further files beyond those. Some of them carry an unused Types alias for V1_16 that I can drop while I am there. Others probably need a using for XpaCore so the column type resolves; each file still needs a check. A test should write a known value through each property for a given record, read it back, and confirm that neighbouring records are unchanged. For the enum properties, the test should round-trip a cpcvnw_callSequenceType_t member and confirm the stored int equals its numeric value.